Running "update firebird" on a database whose column has lost its default does not put that default back. The generated statement reads "SET DEFAULT default ...", which is not valid. Update should restore missing column defaults, such as the empty-string default on User.Password, so that existing databases match the schema.

In the installer's update path, a column whose default is missing gets an ALTER TABLE ... ALTER COLUMN ... SET DEFAULT statement, with ConvertDefault appended. The comment there already admits that ConvertDefault begins with "default ", so the text comes out as "SET DEFAULT default ''". Firebird rejects this, and the column keeps no default. I could strip the prefix from ConvertDefault's result. But ConvertDefault is probably shared with the CREATE TABLE column definitions, where the leading keyword is exactly what is needed. So the smaller fix is to emit "SET " and let ConvertDefault supply "default ...". I'll shorten the comment to match.

For a test, I want a database from the normal create path. I drop the default on "User"."Password" and confirm RDB$DEFAULT_SOURCE is null (coalesced to 'none'). Then I run the tool's "update firebird" and expect exit code 0 and a default source of exactly "default ''". That pins both the repair and the text Firebird stores. A finally block deletes the database.